The structure kind for the lone standing stone is named `Stone`. That is easy to confuse with the stone material colour and with rock props. Give the kind a name that says what it is, a standing stone, so that structure layout code and mesh code read plainly. Loading and drawing should stay as they are.

In StructureMeshes, each StructureKind maps to a model name. `Stone` loads "standing_stone". The same kind is kept out of the 180-degree yaw together with FirePit, and the placeholder switch sends `Stone` to StandingStone(). Anything that is not one of the named kinds falls through to the barrow entrance. The mesh partial also has a `Stone` colour for footing stones, and the new Structures layout refers to "the spawn a standing stone". The enum name fits none of this well. I am renaming the enum member to `StandingStone` rather than adding an alias, because a second name for one value would leave the confusion in place.

In this file, three references change: the name switch, the yaw test and the placeholder switch. The model name "standing_stone" stays as it is. Each of these switches has a default case, so any use I miss would not show up as an unhandled case. Instead it would fail to compile, because `StructureKind.Stone` would no longer exist. I still need to go through every other use of the enum, in the layout code and elsewhere. A test should check that the standing stone kind resolves to the "standing_stone" model with an identity yaw.